The dock-float tests repeat the same user gestures in full wherever they need them. Pressing and releasing the pin on a panel's caption is copied three times in the pinning test and again in another test file. Resting the pointer on a pin strip's tab is copied more than once. The code that builds a tool bar of blank buttons exists in the test frame and again in a local helper. These copies are easy to get subtly out of step. I want each gesture and the tool-bar setup written once and shared across the tests, with no change to what any test checks.

In `PinnedPanelSlidesOutOfItsStripAndBack`, a pin click is written out each time by hand. I read `m_DragLabel.m_rcPin`, then send `OnMouseDown` and `OnMouseUp` at two pixels inside it. This happens for Debug, for Watch, and again for Debug when it is docked back. Sliding a panel out is also inlined: I cast the first entry of `m_PinBarList.m_ppPtr` to `CTabPosText`, take the midpoint of `m_iBegin` and `m_iEnd` as the y position at half the strip width, move the real `Cursor.Position` there, and send `OnMouseMove`. The cursor move is probably needed because the slide-out logic checks where the pointer really is. That makes it one more step that is easy to leave out of a new copy.

I'll add a `ClickPin(DockFloatControl)` helper and make it `internal static`. Another test file does the same press-and-release on `f.Debug`, and it can call `MouseJobsTests.ClickPin` instead of keeping its own copy. `RestOnFirstTab(CPinDOCKSECTION)` can stay private, because only this class uses it. I thought about one helper that pins a panel and also returns its strip. I decided against it: the test asserts on the strip between pinning and sliding out, and the left and right cases look up different sections of `m_ppPinSections`. Two small gestures keep every step visible in the test.

There is one change in behaviour to check. The final slide-out used to reuse the `onTab` point computed at the start. The helper now works that point out again from the strip. By then Watch has been pinned to the right strip and has slid back in, so the left strip should still hold only Debug. Its first tab should be in the same place, and working it out again is arguably more correct anyway. The Watch case already computed its own point from `right`, so nothing changes there.

The tool bars are the other copy. `TestFrame.Build` makes a `ToolBarEx` with five blank buttons, wraps it in a `DockFloatToolBar`, sets `Token` and `Text`, and docks it at the top. The local `BarBeside` does the same with three buttons, docks the bar to the right, and sets a layout reference. I'll move this into a public static `TestFrame.NewToolBar(name, buttons, style, reference)`, drop `BarBeside`, and build Second and Third through it. A helper in the frame is better than one in this test class, because the frame itself needs it during `Build`.

Two details need care. The frame's bar hooks `ButtonClick` to record `Clicked`, so that hook must still be attached after the bar is built, through `Bar.ToolBar`. The new helper also calls `SetLayoutReference(null)` for the top bar, which `Build` did not do before. I expect a null reference to mean "no reference", but I still need to look at `SetLayoutReference` to confirm it accepts null and leaves the top bar where it was.

No new test is needed, because this is a refactor of the tests themselves. The checks to keep are the ones already there. The left strip's count goes from one to zero. Debug comes back at its `docked` bounds. Watch slides out at its docked width, flush against the right strip. Second and Third share a row with Bar. If those all pass unchanged, the shared helpers reproduce the old gestures faithfully.